The access control UI no longer compiles against the current lift controller and device libraries. The file that syncs cards to controllers still refers to the old namespace for the lift database manager, the old card response type from elevator controllers, and the old name of the "sync to both" option. It needs to build again without any change in sync behaviour.

Three references in this file fail to resolve. The first is the using directive for AccessControlLibrary.LiftController.LiftControlDatabaseManager. LiftControlDatabaseManager is probably a class, not a namespace. Elsewhere it is used as a container, for example LiftControlDatabaseManager.DynamicLiftControllerEntities. A plain using directive cannot import a class, so I change it to a using static directive, which brings the nested types into scope without qualifying every use. That matches how another file now imports IxviLio.Instruction. The second is the elevator card upload. It awaits SendInstructionWithResponse with Instruction.Card.AddElevatorCard and stores the result as CardEventResponse. The socket probably now returns a Payload, so the local variable has to be declared as that type. The third is the sync check, which compares SyncToWhichController against WhichDevice.Both. I change it to WhichDevice.DoorAndElevatorControllers, in the same way that ControllerTypeEnum.ElevatorController becomes Elevator in another file.

I still need to check the code after the card upload that reads cardResponse. Any member it uses has to exist on Payload, or it will not compile either. I should also look for other uses of Both and CardEventResponse across the project. There is little to unit-test here. The check is that the project builds, and that syncing to both doors and elevators still counts uninitialised controllers as it does today.